The GIPC on/off setting does not survive a save and reload. It is written under an element name that the project loader does not pick up, so the setting is probably lost or never created. It should round-trip like the other system settings and be present by default.

Right now CQuadGIPC.SaveToXml writes a "gipc" element with an id attribute and the switch value as bool.ToString. The loader is gaining a "qgipc" case that creates the item under CQuadSystem, plus a default item when none is found. So the writer has to emit exactly "qgipc", or every reload would miss the stored element and fall back to a fresh default. The other settings in that switch use a "qc…" style of name, and "qgipc" fits that naming better than adding "gipc" to the loader. I also update the class summary so it names the same element. I am leaving the value format alone: "True" or "False" still has to be accepted by parseBool on read. A file saved earlier with "gipc" will probably come back with the default value, which is acceptable for a setting that has only one switch.

Because the loader now creates a default item when the element is missing, it takes up an id. In the editor tests, the ids of newly added rooms and users therefore move up by one. The tests should check that a saved project contains "<qgipc ". They should also check that the converter accepts that output in submit mode with a transfer state of 0, so the element name matches on both the writing and the reading side.